After the project starts building with nullable reference types enabled, the EF model for the server-fed DTOs treats every unannotated string and primitive collection as required. The existing migrations have these columns optional, and the server may omit them. Inserts fail, or a spurious migration appears. The columns must stay optional.

OnModelCreating in ClientAppDbContext configures a few keys, such as the composite key on Id and DownloadPackageId, but leaves column nullability to EF conventions. With Nullable enabled, EF reads a plain `string` or primitive collection as non-nullable and marks the column NOT NULL. That contradicts the EF 8 migration history and rejects rows where the server left fields out. Annotating every property as `string?` across EvtaBexDto, ProductRetriveDto and DownloadPackageDto would touch many files and change the DTO API. I'd rather loop over the declared properties of those three entity types in the model and set IsNullable on strings and primitive collections. Non-string value types are left alone, since their nullability doesn't depend on the compiler setting. EvtaBexJsonDto only needs DeviceType relaxed, so a single IsRequired(false) is enough there. A test should check that the model snapshot shows no pending changes against the existing migrations, and that saving a DTO with null strings succeeds.